The hint-timer fields in PuzzleHUD are confusingly named. m_iHintTimer and m_iHintIntervel are declared as float, but their i prefix signals an integer under the file's own m_i/m_f/m_b conventions. "Intervel" is also a misspelling of "interval". Anyone reading the hint cooldown logic in Update, the difficulty setup, or the hint click handler gets the wrong idea about the type and has to search for a misspelled word. The fields should be renamed so the prefix matches the float type and the word is spelled correctly. Behaviour must not change, including the 2, 30 and 60 second intervals per difficulty.

PuzzleHUD keeps two private floats for the hint cooldown. One is an elapsed timer, reset to 0.0f when the hint button is clicked. The other is the interval, set from PersistantInfo.g_ptrPuzzleData.Value: 2.0f for Easy, 30.0f for Medium, 60.0f for Hard. That assignment happens in two places, the initial setup and the reset path. In Update, while the puzzle is unsolved and a hint has been clicked, the timer grows by Time.deltaTime. The Hint button stays non-interactable while timer <= interval. Both fields carry an m_i prefix even though they are floats, which contradicts the m_b booleans declared nearby. The interval name is also misspelled.

I'll rename them to m_fHintTimer and m_fHintInterval in place. The fields are private, so every use should be inside this class: the declaration, both difficulty switches, the accumulation and comparison in Update, and the reset in the click handler. A quick search for the old names will confirm nothing else refers to them. A plain rename leaves the semantics untouched. The <= comparison stays, so on Medium the button still becomes usable on the first frame after 30 s. I'm not merging the two duplicated difficulty switches into a helper, even though the duplication suggests it. That would mix a structural change into what should be a naming-only cleanup. It fits the other tidy-ups in this pass, such as renaming local variables and replacing magic StateFlag numbers.

Since the fields are private and not serialized, Unity scene and prefab data shouldn't be affected. Still, it's worth checking that neither name is marked with SerializeField elsewhere. There's no behaviour to test beyond a compile. A manual check should confirm that, after a hint on each difficulty, the button is re-enabled once the matching interval has elapsed, and that m_bHintUsed still stays set until Reset.